While the biofeedback picture presenter's stage is Valid, every update call loads the current picture and moves to the next one, so slides race through instead of holding. A picture should advance only after a reset, a stage change, or a new media file list.

Right now, when StageCondition is Valid or the stage change touched Off, I call Init(AutoplayEnabled, Reset). With autoplay on, Init loads the current picture and advances the index, and the old comment says that happens on every call while the stage is Valid. Since this method probably runs on each update tick, the presenter cycles through the file list continuously.

I still want Init to run on every call, because it refreshes state and probably picks up a new CurrentMediaFileList. So I call it with autoplay off. Then I do the load-and-advance myself, through RebuildBitmap(true), only when something warrants it. That means I record stageChanged before StageCondition is overwritten, and I keep the list reference from before Init so I can tell whether Init swapped it. Comparing references means an in-place edit to the same list won't count as new. I should check that RebuildBitmap(true) really matches what Init's autoplay path did.

A test should pin down three things. Repeated calls with an unchanged Valid stage keep the same picture. A Reset advances it. A stage change into Valid, or a fresh list, loads exactly once.